The shared command classes (UploadCommand, URLEditCommand, ImageEditCommand, WordEditCommand and others) give each entity-specific entry point a vague or inconsistent name. In this action panel, the FW/idea handlers call things like DoUpload, UndoableURLEdit and UndoableInsertWordByFW. Sibling panels call Action, ToEdit, Insert or even unreadable names. Nothing in the names says which entity an overload serves. The call sites should move to the command methods' new entity-qualified names so each panel clearly invokes its own variant, and the code keeps compiling after the command-side rename.

This panel's handlers follow the same pattern each time. They resolve a key, collect the selected uuids through GetSelectedUuid, validate them with CheckManager.SelectCheck, and where needed open an edit dialog and take its ReturnData. They then hand off to a static command. The upload handler calls UploadCommand.DoUpload. The URL edit handler calls URLEditCommand.UndoableURLEdit with an FWURLEditModel, and the image edit calls ImageEditCommand.UndoableImageEdit with an FWImageEditModel. Word edits switch on EWordEditType and call the UndoableInsertWordByFW, UndoableReplaceWordByFW and UndoableDeleteWordByFW variants.

Those command classes are being renamed so each method names its target entity: FWIdea, FwGroup, Sublink, Keyword, Plan and so on. The old names here no longer resolve, so the fix is purely to update the call sites. I'm using UploadFWIdea, URLEditFWIdea, FWImageEdit, WorkInsertFwGroup, WordReplaceFwGroup and WorkDeleteFwGroup. The "Work"/"Word" inconsistency belongs to the command side, and I match it exactly rather than correct it here. Keeping thin wrappers under the old names was the alternative, but that would preserve the ambiguity the rename exists to remove.

Arguments, casts, dialog flow and exception handling stay unchanged. Only the callee changes. The command implementations still need a check that each renamed method keeps its old behaviour, including whatever undo support the "Undoable" names implied. A build plus a smoke test of upload, URL edit, image edit and each word-edit branch on FW items is enough. The test should pin down that each action still reaches the FW-specific variant and not a keyword or sublink one.